The face detection result exposes its five landmark points through a type called Face5Landmarks, but the project now has a general five-point shape type meant to carry such points. Detection results should carry that shared type, so landmark data is one consistent public type across the API.

Right now the detection result class in the FaceONNX namespace keeps its landmarks in a private _face5Landmarks field of type Face5Landmarks. It exposes them through the Points property, and the static empty instance builds Points from an array of five default Points. Meanwhile FivePointShape exists. It also wraps a Point array, but it is declared internal sealed, so a public property cannot return it without an accessibility error. That is why I first have to make FivePointShape public.

Then I switch the field, the Points property and the empty-result initializer over to FivePointShape. I keep the field name and the property name so callers that only read Points keep compiling, as long as they don't name the old type. Other code that constructs Face5Landmarks or consumes Points probably needs the same swap, and I still need to look at whether Face5Landmarks has remaining users. A test should check that the empty result's Points wraps five points and that detection fills Points with a FivePointShape.